Building scene zero in code leaves every part visible, unlike the inspector scene, where many panels, templates and prefabs start hidden. Each area's setup currently works around this by switching objects on by hand. Parts the game shows and hides itself should start hidden, as the game expects.

Right now Build creates the root canvas inactive, fills it through SceneRules, and then runs each area's data hook (MenuData, ShopData, RewardsData, SocialData and the others). Those hooks contain scattered SetActive(true) calls, for example on the shop control, the news and mission controls, the chat control and the BG. These probably exist because the fill's default active state doesn't match what the scene held. The real gap is that nothing records which fields start hidden. A list of hidden parts per area, named "Type.field", keeps the knowledge next to each area's data. That beats more per-object SetActive calls in every hook.

The names have to be in SceneRules.StartHidden before the fill reads them. So Build adds the union of all seven lists first, before creating the root. Because the loader calls Build again, the set gets filled again on each load. UnionWith makes that harmless. I can then drop the manual SetActive(true) calls that the rules should now cover. The fill side in SceneRules still needs a look to confirm it applies StartHidden, and how it treats anything not on a list. A test should check that a listed part such as ShopUI.buyDialog comes out inactive. It should also check that unlisted managers the hooks used to switch on, such as the chat control, come out active.